Code that converts table items to control data, and the global status's drawing-attribute mappings, refer to control data kinds that the ControlDataKind enum does not define. That code cannot build until the enum knows those kinds. Please add every missing kind. Do not change the numeric value of any existing kind, because existing values may be stored or used as indexes. ControlDataKindCount.NumComtrolDataKinds must still equal the true number of members. The enum's comments should stay accurate about which kinds the states of this tree actually hold.

ControlDataKind has no explicit values, so its members count up from 0. None is 0 and RegionInfo is 61, and RegionInfo is the last member. ControlDataKindCount.NumComtrolDataKinds is 62, and the summary comments say both facts: the constant matches the members from None to RegionInfo, and RegionInfo is one less than the count. The summary also warns that adding a member means changing the constant, and that inserting a member shifts every later kind.

The need comes from outside the enum. The conversion from table items to control data names a few kinds that have no table item: two soft-key device kinds, a gauge part kind and a Yco kind. The global status's drawing-attribute mappings name a much longer list of kinds that belong to another data model, such as the back and front needle, yarn and design kinds, the jacquard kinds, pattern sizes, repeat and zoom factor. None of these exist today, so those references fail.

I add all of them after RegionInfo rather than sorting them into the existing groups or alphabetically among the current members. The enum's own comment says why: an insert shifts the value of every later kind, and anything that stores or indexes by those values would silently change meaning. Appending keeps None at 0 and RegionInfo at 61. I also consider a separate enum for the other model's kinds, since the comments make clear no state here has columns for them. But the mappings and the conversion both expect a ControlDataKind, so a second type would push casts or parallel switches into that code. One enum, with comments that mark where each appended block comes from, is simpler. There are 4 conversion kinds and 77 mapping kinds, so 62 becomes 143. The constant and the summary both change to 143. The RegionInfo comment is reworded so it describes RegionInfo as the last of this tree's own kinds instead of the last member.

The main risk is code that sizes arrays or loops by NumComtrolDataKinds and assumes every kind has a column in some state of this tree. The appended kinds have no column anywhere, so such loops now meet 81 kinds with nothing behind them. Any lookup keyed on the kind probably needs to handle "not present" rather than assume a column. I still need to check those callers. Some new names, such as Cycle, Pattern and Row, are close to names used in other enums like TableKind. That is fine in C#, but any code that mixes the two needs care.

Tests should pin down three things. First, the number of values of ControlDataKind equals NumComtrolDataKinds, so the constant cannot drift again. Second, None is still 0 and RegionInfo is still 61, which confirms no existing value has moved. Third, every appended kind has a value greater than RegionInfo and less than the count. A check that the conversion code and the global status mappings build and resolve their kinds covers the reason for the change.